When a video entry is disabled while its thumbnail is still loading, the shared image-cache busy flag stays set to true. From then on no other entry can load its thumbnail, so list images stop appearing. An element that is torn down mid-load should give the shared busy state back, so that loading can carry on for the rest.

The thumbnail loading routine on VideoElement sets CachedImages.Instance.busy to true before it reads the cached file or downloads it. It sets the flag back to false only once it reaches the end. If the GameObject is disabled partway through, the coroutine probably stops and never gets to that reset. The shared flag then stays true forever. Other elements presumably wait on that flag before they start a load, so the whole list stalls. OnDisable today only cleans up the texture when the loading placeholder is active.

I want OnDisable to release the flag, but only when this element took it. Clearing busy on every disable would be wrong, because it could release a lock that another element holds. So I track ownership in a private boolean that is set alongside busy = true and cleared alongside busy = false. OnDisable resets both if it is set. A test should disable an element mid-load and check that busy goes back to false. It should also check that disabling an idle element leaves another element's busy state alone.